The GetReportAsync parameter is called ReportableId, and the interface docs say it looks up by ReportableId. Yet the server passes that value to GetReporting, which fetches a single report record. The name misleads callers into passing the wrong id. The naming and docs should reflect the actual lookup key.

Today the client service builds a URL of the form get/{ReportableId}/{ModuleId}. The server-side GetReportAsync hands the same value to _reportSystemRepository.GetReporting, then returns the record only if the caller has View permission on the module and the record's ModuleId matches. So the id is the key of the report record, and ReportableId is the wrong name. The interface comment makes it worse by contrasting it with DeleteReportingAsync, which probably leads callers to pass the id of the reported item. What they get back is then null or an unrelated report.

My fix is to rename the parameter to ReportingId in the interface, the client and the server. The security log message template changes too. I also rewrite the interface summary to say it fetches one report by ReportingId and returns null unless the report belongs to ModuleId. The other option would be to make the lookup work by reportable id, but the repository call and the ModuleId check are both built around a single report record, so renaming is the honest fix. Positional callers keep working. Any caller that uses the named argument ReportableId will fail to compile, so I still need to check the call sites, and also whether any of them really pass a reportable id. A test should show that a ReportingId from another module returns null.